Paging through the photo list with the previous and next buttons opens a new page window, but the old window is never properly closed. It lingers in the MDI parent and keeps its resources. Moving between pages should leave exactly one list window open.

The previous and next handlers build a new PhotoList over the adjacent nine-photo range and give it the same MdiParent. They then call Me.Finalize() before showing the new form. Finalize is the garbage-collector hook. Calling it directly does not close or dispose a Windows Form, so the old child window probably stays open (or at least stays registered) under the MDI parent, and its handles are not released. The fix is to call Me.Close() in both places. That runs the normal closing path, removes the child from the MDI container and disposes it.

The order stays the same: close the current form, then show the new one. I should check that nothing in a FormClosing or FormClosed handler, or in the MDI parent, reacts badly to a child closing while its sibling is about to appear, for example by treating it as the last window. A test should page forward and back and assert the MDI parent holds a single PhotoList child each time.